The combat tests miss several behaviours that players rely on. A match can only start with one team-mate, so nobody checks how the dock moves between ships when a team is full. The boost test checks that the ship gets faster, but not by how much. The missile test only covers one missile per shot. The beam tests never use a beam that spreads its targets. I want these cases covered so that regressions in dock navigation, boost speed, multi-missile shots and spread beams are caught. Existing tests should keep working as they do now.

Today `StartMatch` builds a fixed room. It has the local pilot in lobby slot 0, one remote "Mate" in slot 1 and the "Enemy" in slot `Global.MAX_PLAYER_TEAM`. It then sends `SendPlayerReady` exactly twice, once for each remote client. That is enough for most tests, but the dock menu's ship selection can't be tested with a full team. Moving up from the player's first ship should wrap round to the last mate's second ship, and that wrap only means something when every team slot is filled.

I'll give `StartMatch` a second optional parameter for the total number of team-mates, defaulting to 1. With a default, every existing caller keeps the room it has now, and the first mate keeps the name "Mate", so `m_mateOwner` and `m_mate` still work. A separate helper for a bigger room is the other option, but it would copy the whole login and lobby sequence. The extra mates are added as remote players named "Mate2", "Mate3" and so on. They go into lobby slots 2 upward on team 1. With `MAX_PLAYER_TEAM - 1` mates the highest mate slot is `MAX_PLAYER_TEAM - 1`, which doesn't collide with the enemy's slot. The ready loop must send one message per remote client, so it becomes `1 + _mates`: the enemy plus every mate. If I leave it at 2, the master probably never sees the extra mates as ready.

In the sharing test I'll start with a full team and keep the existing preview call that selects the player's first ship. Then I press W and read `CurrentDisplayedShip` from the top panel's `ShipOverviewSmall`. The test asserts its owner is "Mate3" and its ID is `SECOND_SHIP`. That name assumes a team of four, which matches the "three mates" wording. If `MAX_PLAYER_TEAM` differs, the expected name needs a look. The rest of the sharing test only talks to the first mate, so it should still hold.

For the boost, I'll record `CurrentSpeed` while the ship is in FAST. Once it reaches BOOST, I assert it equals that value plus `ShipStats.BoostSpeed`. This is an exact float comparison. It should be fine if the boosted speed is computed as that same sum, but if the code scales or ramps it, the assertion needs a tolerance. That is worth checking when it first runs.

For missiles, I'll change the weapon prefab loaded from `StatsManager.PATH_WEAPONS + 1` before the match is set up, so its launcher fires two projectiles per target. The test then collects every missile that is shot, asserts there are two, and follows the first exactly as before. This edits a loaded resource, so I need to confirm the test harness resets it between tests. Otherwise other missile tests could pick up the change.

Finally, the beam theory gets a "SpreadBeam" case. It is the plain `Beam` setup with the firing system's target management set to `SPREAD`. With only one locked enemy, a spread beam should still hit that enemy on every shot until its ammo runs out. The test pins down that spreading doesn't drop or misdirect hits when there is a single target.